The asynchronous UDP client keeps its own copy of the UDP plumbing. It binds the local port, runs a background receive loop, handles the socket closing and sends to the remote endpoint, and the UDP server class already does all of this. The two copies can drift apart, so a fix to one, such as how closing or an unreachable peer is handled, may never reach the other. The client should do its receiving and sending through the server's code instead. Its public behaviour must stay the same: same constructor, Start, Stop, Send and DatagramReceived, with the client as the event sender.

Today `AsyncUdpClient` stores a local endpoint built from `localIP`/`localPort`, falling back to `IPAddress.Any` when the string is empty. `Start` returns early if `mIsRunning` is set. Otherwise it creates a `UdpClient` on that endpoint and starts `ReceiveLoop` with `Task.Run`. The loop awaits `ReceiveAsync` and raises `DatagramReceived` with the remote endpoint and the buffer. It exits on `ObjectDisposedException` and keeps going on `SocketException`, because an unreachable peer port should not end reception. `Stop` clears the flag and closes the socket. `Send` writes to `mRemoteIPEndPoint` through `mUdpClient`. Apart from the fixed remote endpoint, this is exactly the job `AsyncUdpServer` does: bind a local port, receive in the background, and send to a given endpoint. The same cleanup is going on for TCP, where the client and server read loops now share one helper, so this fits.

I will have the client own an `AsyncUdpServer` built in the constructor from the same local address and port. `Start`, `Stop` and `Send` become one-line delegations, with `Send` passing `mRemoteIPEndPoint`. I will not pull a shared static helper out of the server, as was done for TCP. The UDP client has no per-connection state of its own, so composing the whole server is simpler. The server's event carries its own args type, so I subscribe once in the constructor and re-raise `DatagramReceived` with `this` as sender and a new `UdpClientDatagramReceivedEventArgs<byte[]>` built from `e.IP` and `e.Datagram`. Callers then still see the client as the sender.

The behaviour I lose has to exist in the server, and I still need to check that it does. Calling `Start` twice must not bind the port twice. A `SocketException` caused by an unreachable peer must not stop reception, which matters on platforms that report ICMP errors on receive. `Stop` must end the loop cleanly. I also need to see what the server's `Send` does before `Start`. The old client hit a null reference there, so the new behaviour is at least no worse, but it should be known.

A test should run two sockets on loopback, with ports taken from `RenroNoTests.FreePort` using `SocketType.Dgram` and `ProtocolType.Udp`. It should check that a datagram sent by the client reaches a peer, and that a reply arrives through `DatagramReceived` with the client as sender and the peer's endpoint in the args. It should also check that sending to a closed port does not stop later receives, and that no events arrive after `Stop`.